The vendor server address used for the registration check, the reports and the update check is fixed in the program. There is no way to point a copy at a different server without rebuilding. The address should be settable from the options file, with the built-in address still used when nothing is set.

When the form sets up, it creates iniFileWorker_Options for OptionsFileName and then reads the numeric settings. strServerURL comes only from its field initializer. I want Options.ini [Options] ServerURL to replace that base address when it is present. ReadValue returns "" when the file, section or key is missing, so an empty value keeps the default. That matches how the numeric settings treat an empty value. The value already comes back trimmed of whitespace. I also trim trailing slashes so that callers joining paths onto strServerURL do not end up with a doubled slash. I still need to check how those callers build their URLs.

The read goes right after iniFileWorker_Options is created, before anything could contact the server. The ImageComboBox using directive is no longer needed here, so I drop it. A test should cover three cases: an absent key keeps the default, a value with a trailing slash loses the slash, and a set value replaces the default.